When several cabinets are selected for a worktop and some of them merge into one region, each worktop's height is taken from the cabinet at the same position in the selection order, not from a cabinet in its own region. A separate, lower cabinet selected after two adjacent ones therefore gets a top floating at its neighbour's height. Each worktop should sit at the top height of the cabinets it actually covers.

In BoardBlockGen the path-building loops place region i of pathPolygon at allPointList[i][0].y, where allPointList holds one outline per cabinet in selection order. Once the greedy grouping merges adjacent outlines, the region index and the cabinet index no longer match. Take a and b adjacent and c apart: the regions are [a+b] and [c], and region 1 reads b's height instead of c's. I'll keep a parallel list of region heights. Each region gets the top height of the first cabinet it was grown from, recorded when the grouping takes paths[0] as currentPath. A dictionary keyed by each outline array, filled as the outlines are built, lets me look that height up. The single-cabinet branch adds allPointList[0][0].y. The list has to be cleared at the start of generation, next to houDangShuiPath, so heights from an earlier run don't pile up. Both path loops then read pathHeight[i]. Taking the highest top in a merged group would be another choice. The first cabinet matches what the code already assumes for a lone region.

The test drops three cabinets: two adjacent ones and a third set apart with its height set to 700. It selects all three with multi-select and runs the worktop dialog. It should then find exactly two taimian objects, order them by distance to c, and check that c's top sits at 0.8 and the merged top at 0.92.